The DPMS device panel class and its members still carry unreadable names such as `iomala`, `ioma` and `ehm`. Every caller is hard to follow and search. The class and its methods should get descriptive names that say what they do, with behaviour left exactly as it is.

In this file, navigating to the parent node fetches the content control with `iomgn()` and casts it to `iomala`. It then calls `ioma(new iomakr(address, result, null), data)` to pass along this panel's data buffer. The name `iomala` says nothing, and the overloaded `ioma` name is used for several unrelated operations across the codebase. That makes it unclear which one is meant. The control is the DPMS device control, and this overload shows the item in the Profibus browser. So I'm moving the type to `qualelia.ServerConfig.DpmsDeviceControl` and naming the overload `ShowInProfibusBrowser`. Using the fully qualified name, rather than adding a using directive, keeps the edit local.

The rename touches every other caller too. The static `ioma(name, DpDiagDeviceType, provider)` becomes `GetDeviceDiagIndex`, used by the DP, ENIP, sniffer and eCAT panels. `ehm()` becomes `ClearDeviceCache` in the shutdown paths. The existing null-selection throw and the possibly-null `data` stay as they are. A build plus a check that selecting a slave still opens the browser should confirm nothing changed.